In ChatManager, the local variable called `sender` holds a hex colour string, not a sender. That misleads anyone reading or editing the chat formatting code. It should be renamed to describe what it holds. The chat output must stay exactly the same.

In the chat message method, a string local named `sender` is assigned either `senderNameColorHex` or `sender2NameColorHex`, depending on `isLocal`. It is then dropped into the `<Color='...'>` tag that wraps `senderName`. The name suggests it is the sender's identity, yet `senderName` sits right beside it. A reader could easily confuse the two or swap them when changing the markup. Renaming it to `senderNameColor` says what it really is: the colour applied to the name.

This is a pure rename inside one method. Both branches build identical rich-text strings before and after, so nothing about the output changes. I'm keeping the two branches as they are rather than merging the duplicated concatenation, so the edit stays a rename and nothing else. No test needs new behaviour, but any existing check on the produced `chatBox.text` for local and remote messages should still pass unchanged.